The settings dialog's code is harder to read than it should be. Every redraw reassigns the preview's flap count even though the sample does not change. The channel checkbox handler repeats the same filtering in both branches. I want both tidied without changing what the dialog shows or does.

Redraw currently rebuilds the preview's Readings from Sample and Preferences, then sets preview.FlapCount from Sample.FlapCount, then resizes and invalidates. Preferences change as the user edits them, but Sample probably stays fixed while the dialog is open, so assigning FlapCount there repeats a constant. I'll set it once in the constructor, next to Palette and Preferences. That is before the controls are built, so any later Redraw and RefreshSize should still see the right count. I still need to check that nothing reassigns Sample after construction.

In the ItemCheck handler, both branches filter the channel's id out of get(), and only the checked branch appends it again. I'll compute the filtered sequence once and choose between it and its appended form before calling ToArray. The result should be the same: no duplicates, and a newly checked channel goes last. The flap test gets a similar tidy-up, with its first assertion's two Readings.Create calls made one and the result reused.